The pixel-reading method on Texture2 is named CBHDBMLPEBG, which tells callers nothing about what it does. Every place that samples pixels from an image, including tests, is hard to read and review. It should have a name that plainly describes reading ARGB pixels from a region.

Texture2 has a method with an unclear name, CBHDBMLPEBG. Its doc comment says it reads pixels (x, y, width, height), with y measured from the top, as ARGB ints into rgb[offset + row * scan + col]. That is the familiar getRGB contract, so GetRGB is the natural name, and the parameter order (rgb, offset, scan, x, y, width, height) already matches it. In this file, the loop over Sprites calls it twice per non-null sprite: once to fill ColumnOffsets[i] and once to fill ColumnTints[i]. I am renaming only. The arguments stay exactly as they are, including the offset of 1 into a two-element buffer in the second call.

A rename has to reach every caller at once or the build breaks. That covers Texture2.CreateImage, BackgroundScene, Projectile, DataFormatUtils, BattleJobTests and Texture2Tests, and probably other files I still need to search. I am leaving the other unclear accessors on Texture2, such as DPAFGFGCADG and EMDKEOFPLLF, alone in this change. The existing Texture2Tests already check the pixel values returned, so once they compile against the new name, they confirm that behaviour is unchanged.